Several places in the Arduino LED zone model cast values to types they already have. Palette entries get an (int) cast before they go to the colour converters and the UI colour update, and the zone index gets an (int) cast before it is compared with the Skull zone. The casts add noise and can hide type mismatches. They should go, with behaviour staying exactly the same, in line with similar cleanup across the models.

When a pattern is applied, the palette entries go through an (int) cast before they reach ColorFromFastLedHsv and UpdateUiColorHsv. This happens for the single-colour case and for the three-colour case, where the first three entries fill _colorMgr and _multiColors. The ProjectSpecific2 branch then sets _rainbow by casting both Index and MonsterCoveZone.Skull to int and comparing the results. Neither kind of cast does any real work here. As far as I can tell, the palette entries already have the type those methods take, and Index is already a MonsterCoveZone. The casts only make the code look as if a conversion is needed.

I'm removing the casts and changing nothing else. For the palette, this relies on the element type matching the parameter type of ColorFromFastLedHsv and UpdateUiColorHsv. If it were something else, for example a uint or a long, removing the cast would either fail to compile or pick a different overload. I still need to check the declaration of palette and the method signatures before I call this a pure cleanup. For the zone check, comparing two enum values directly gives the same result as comparing their integer values, so the Skull rule stays as it is: only the Skull zone gets ProjectSpecific2 with _rainbow false. The other models in this pass drop similar casts and as-casts, so this keeps the codebase consistent.

Behaviour must not change. A test should apply a one-colour and a three-colour pattern and check that the resulting colours match what they were before. It should also check that _rainbow is false for the Skull zone and true for the other ProjectSpecific2 zones.